Choosing a file in the open-file dialog does nothing, but users need its x y z points read in and triangulated. Point allocation must sit with the code that sets and reads points and must match the native point-list record, a count and an array of 32-byte points.

Today allocate_points in this file reserves a plist_class-sized block through Module1.@new and passes it with the count to Module1.hy. It keeps the result as points, and if that call throws, the finally block hands the block to Module1.delete. The names hy and @new say nothing about what they do. The members that use points (set_point, get_point and the count) are being moved to the fields max and pt of the plist_class record. So I move allocate_points into the tinlib code beside them, where it calls Module1.operator_new and Module1.plist_create with the same try/finally cleanup. I take it out of here rather than keep two copies. Both probably belong to the same class and would clash.

The file handler can find no valid lines and call allocate_points(0). Points then holds whatever plist_create returns for a zero count. That case, and a null allocation that leaves points null, still need a look. The doc comment on set_point that is left here still names allocate_points, and it stays true. A test should allocate n points, write and read each one back, check that the count reads n, and check that the block is freed when plist_create throws.